Several UI tests fake the player's level. They send a reply carrying a raised level to unlock the Fate, Crusade and Loot screens, then write the old level back in a finally block. That state is never one the server produced. The client and the server's view of the user drift apart, and the restore can hide or break later tests. The tests should reach each unlock level the way a player does, by winning levels. They should make no assumption about the level the account starts at, and nothing should need to be undone afterwards.

Today the Fate test clicks the Fate button and asserts that FateFrame stays closed. It then sends a `PBViewUser` reply with `level` set to `destinyLevel` and clicks again. The Crusade test does the same with `crusadeOpenLevel`. The Loot test folds `grabOpenLevel` into the same reply that sets `hasArtifactFragment` and the fragment counts. Each test keeps the original level in a local `level` and writes it back into `user.ViewUser.level` in its `finally`. So the client's user claims a level the server never granted, and the tests patch that over by hand. The opening assertion in the Fate test also assumes the account starts below the destiny level. That holds only for a fresh account.

A shared `PlayTo(level)` helper now exists beside `Fight`. It fights open normal levels until the user reaches the target level. I will have these tests call it instead of faking the level. The real level then comes from the server, so nothing needs restoring. The `user.ViewUser.level = level` lines in every `finally` go, along with the `level` locals in the Crusade and Loot tests. The Loot test's `finally` still replies with `owned` to put the fragments back, because those are still faked in a reply and not earned. I could keep sending level replies and only drop the restores. That would leave the client ahead of the server, and it is the same pattern I am removing from the indicator test. I would rather the unlock path be real.

The Fate test keeps its `level` local but asserts `level >= destinyLevel` against whether FateFrame opened. That holds whether or not an earlier test, or an earlier `PlayTo`, already lifted the account past the gate. After the first attempt, the Fate screen may or may not be open. I call `CloseScreens()` before `PlayTo`. `PlayTo` goes through `Fight`, which returns to the main screen. So I have to reopen the hero list and the hero's information before the second Fate click. Once the account is past a gate, `PlayTo` returns without fighting. That keeps later runs cheap.

For Loot, `PlayTo(grabOpenLevel)` comes first. The reply that follows then carries only `hasArtifactFragment` and the fragment with count 2. Otherwise the order matters: a fight could sync fresh user data over the faked fragments. The Crusade test just plays to `crusadeOpenLevel` before clicking the ExpeditionCamp building. Other tests in the suite move the same way. The building indicator test compares against `raidInstanceLevel` and `towerOpenLevel` and plays past both. The main-screen test gains a fight check and a `PlayTo(pvpLevel)` before the Battle button.

The tests should pin down three things. Below the destiny gate the Fate screen stays shut, and this is checked conditionally, not assumed. After reaching the configured level by real play, the button opens FateFrame, CrusadeFrame or the loot fragment info. And the Fate screen still shows the user's destiny level in ActivedFateCount. Since the level is no longer reset, later tests see an account that has moved forward. That is why the gate checks are written as comparisons against the current level.